The serial kardex report shows the same goods name on every row, no matter which item the row is about. Each row should show the name that belongs to its own KalaCode, so that readers can tell which item each kardex line describes.

In GetKardexReport, the query selects rows from vwKalaSerialKardexView and fills KalaName with a scalar subquery. That subquery joins tblKalaGroup to tblKala on DocumentKind and KalaGroupCode and filters only on DocumentKind=30. Nothing ties it to the outer row, so top (1) returns one arbitrary name and every row repeats it. The fix is to correlate the subquery by adding a condition that tbl1.KalaCode equals vwKalaSerialKardexView.KalaCode. I keep the subquery form rather than changing the FROM clause to a join, because a join could drop rows or duplicate them if the lookup misses or matches more than once. top (1) still guards against a duplicate match. An item with no group row under DocumentKind 30 will get NULL.

The comment above the query has to be reworded so it describes the per-row lookup. KalaName is still taken from tblKalaGroup, as before. Whether that column really holds the item's name or a group name probably needs a look. A test should use two items with different names and check that each row carries its own item's name.